On a branch portal, the customer lookup by national code answers with any matching customer's record, whoever asks. Only a signed-in visitor asking for their own record should get it. For everyone else, including visitors who are not signed in, the answer should look the same as a code no customer has.

Today the action calls `BranchCustomer.SelectBranchCustomerByNCode` for the company and branch. Whenever `Data.Count > 0`, it takes `Data.First()` as `Customer`. Nothing ties that record to the caller, so a public page hands out whichever record matches the code. I will keep the lookup but assign `Customer` only when the request is authenticated and the record's `Customer_UserID` equals the current membership user's `ProviderUserKey`. I use `Equals` because the key is an object and `GetUser()` can be null. I prefer falling back to the default empty `Customer` over returning an error status. That way a foreign code and an unknown code give the same reply, and callers cannot tell whether a code exists.

A test should cover both sides of this. A signed-in student whose `Customer_NCode` is set to their own user name should get their own record back, with `Customer_FName` "Sara". A guest asking for the same path should get `Customer_ID` 0.